Several commodity lookup methods in POS.Core store the converted list in a local variable and then immediately return it. The same redundant pattern appears across the codebase. We want this cleaned up so the code reads more directly, without any change in behaviour.

In GetCommodityAll, GetCommodityByType and GetCommodityByMeal, the ErpCommodityDBM result goes through DbToComm into a local named list, and that local is returned on the next line. It is dead weight, and probably the kind of thing a code analyser flags. The fix is to return DbToComm(data) directly. Keeping data as a named local is fine, because it names the query result. Evaluation order and the early null return in GetCommodityByMeal when no mealtime is found stay as they are, so behaviour is unchanged. The one visible edge is that DbToComm still receives whatever the DBM returns, null included.

The same cleanup belongs in the sibling files. Those include the other DbToComm callers, the norm lookup, the ConsumeOnline builder, and the OccService wrappers. It also covers unused assignments from DBManager.CreateTable and DbBaseManager.Execute. Existing tests should pass unchanged, and nothing new needs pinning down beyond the current return values.